The cycle-result model in TMOS_DAL.MODEL no longer lines up with the unit enumeration in the QuariLor library. Its ProAttribute tags still use the old Unit members (Mm, and mOrm for the speed columns), and it imports QuariLor.TraverseNet namespaces it does not use. The model should build cleanly against the current library. Its unit metadata should be correct: the accumulated and per-cycle dN/dE/dZ/dNE displacements in millimetres, and the dN/dE/dZ speed values as a per-day millimetre rate. Display and export code reads these units to label columns, so a wrong or vague unit mislabels the data.

This class carries the per-cycle displacement results. There are four groups of ProAttribute-tagged doubles. Ac_dN, Ac_dE, Ac_dZ and Ac_dNE are accumulated totals. This_dN, This_dE, This_dZ and This_dNE are the changes within the cycle. Then come the speed values: Ac_dNspd, Ac_dEspd and Ac_dZspd, and the This_ equivalents. The first two groups are tagged Unit.Mm. The speed group is tagged Unit.mOrm, whose meaning is unclear from the name alone. Index values run from 5 to 18, and every property is marked IsMajorProperty. The obsolete Ac_ThreeD and This_ThreeD sit between them with Column(IsIgnore = true) and no ProAttribute.

The QuariLor Unit enum has evidently been reworked, and sibling models are being brought into line at the same time. Another model moves from Unit.mm to Unit.MM. Another moves from Unit.none to Unit.None. A third drops a misapplied Unit.cm: a boolean deleted flag gets Unit.None, and the DoubleC and IndexError angle corrections get Unit.Sec. So the enum now probably uses upper-case, consistent member names. The old spellings here, Mm and mOrm, probably no longer resolve, or at least no longer match what the rest of the model layer uses. Keeping the old names would leave this class as the odd one out, or would not compile at all.

For the displacement groups the mapping is direct: Unit.Mm becomes Unit.MM, the same millimetre meaning the siblings use. The speed fields need more thought. Mapping mOrm to plain MM would tag them as displacements. They are rates, though, as the spd suffix and the separate block show. So I'll tag them Unit.MMpd, which I read as millimetres per day. That states the quantity explicitly. I'm not adding a new attribute or a conversion step, because ProAttribute already has a Unit slot and only the enum value needs to change. DisplayName, Index and IsMajorProperty stay exactly as they are, so column order and the major/minor split do not move.

The using block also needs cleaning. QuariLor.TraverseNet.Extent, QuariLor.TraverseNet.Obs and QuariLor.TraverseNet.TraStation appear unused in this class. The sibling files are shedding similar imports (Obs, TraStation, CoordinateTrans, QuariLor.Coordinate), which suggests some of these namespaces were reorganised. I'll keep FreeSql.DataAnnotations for Column, and QuariLor together with the ProAttribute alias, because ProAttribute and Unit come from there. I'll also keep QuariLor.TraverseNet.Adjust and System, since Obsolete needs System. Whether Adjust is still referenced elsewhere in the class needs a check before I drop anything more.

On edge cases: the Ac_ThreeD and This_ThreeD properties carry no unit, so they are untouched. Nothing changes in storage either. The Column attributes and property types stay the same, so FreeSql mappings and existing rows are unaffected; only metadata read through reflection shifts. Any consumer that switches on the Unit value, for example a formatter that appends a unit suffix or scales values, will now see MM and MMpd. Whether such consumers handle MMpd still needs a look, because the speed columns might otherwise fall through to a default label.

For tests, I would reflect over this type and assert three things. The eight displacement properties report Unit.MM. The six spd properties report Unit.MMpd. Index and DisplayName are unchanged for all fourteen. A build of the DAL against the current QuariLor is the basic check that no old enum spelling survives in this file.